The value choosers in the options menu, such as resolution and language, have left and right arrows, but they show no visible text for the value that is currently picked. Players can step through the choices without seeing what they chose. Each chooser should display its current value. When that value is a localization term, such as a language entry, the display should show the translated text instead of the raw key.

StringValueChooser keeps currentValue up to date in three places: the early return when allPossibleValues is empty, the path that sets a value by looking it up with Array.IndexOf, and the stepping path that also invokes onValueChanged. None of these touch any visible text, so the chooser has no label to write to. I'll give it a public TextMeshProUGUI field and one private helper, ShowValue, and call it on all three paths, after currentValue is assigned. That way the label can't fall behind whichever route changed the value. ShowValue passes currentValue through I2's LocalizationManager.GetTranslation and falls back to the raw value when that returns null. That keeps plain values like "1920x1080" readable. The helper has to check for a null field, because a chooser may have no label wired.

Putting the label in the chooser, rather than having each options panel copy text in its onValueChanged handler, keeps it right for the set-value path as well, since that path does not raise the event. The menu builder has to create a "Value" text under each chooser and assign it. The language values also need terms registered: "Languages/English" maps to "English" and "Languages/French" to "Français". A test should open the options menu and assert that the video chooser shows the resolution and the language chooser shows "English".